In several duel-scene effect scripts, local variables named `transform` or `gameObject` hide the MonoBehaviour's inherited properties of the same name. This makes the code confusing and easy to misread. Give these locals descriptive names that do not collide, with no change in behaviour.

In the web-shooting loop, the local `transform` holds the target's `CharacterCenterTransform`. That name shadows the component's own `transform` property. The local is used twice: once for the projectile's end position passed to `Fire`, and once inside the `Fire` callback as the parent passed to `EffectTool.PlayOnce` for "WebHit". A reader, or a later edit inside that lambda, could easily take it for the component's own transform. I'll rename it `centerTransform`, which says what it is. It still holds the same object and is still read at the same point, so the note that the projectile doesn't track a moving target stays accurate.

The same pattern shows up in sibling scripts, so I'm fixing them together for consistency. There, `gameObject` becomes `slashEffect`, the instantiated glow becomes `glowCopy`, the raycast hit's transform becomes `hitTransform`, and the shield child becomes `shieldPivot`. This is a pure rename, so there is no logic to test. The check is that everything compiles and the web hit effect still plays on the target's center.